Some repository methods are cluttered. They keep local session variables that are used only once, and one filter carries a redundant cast. Separately, GetTermsByName names its parameter termName, but it actually matches on TermShortName. The code should read plainly and the parameter name should say what it matches, without any change in behaviour.

In the mail outbound repository, AddMail and Save each store repository.GetSession() in a local and then call Save on it once. GetUnSendList does the same before calling From<MailOutbond>(), and it also casts MailOutbond._.IsSend == false to WhereClip. I want to inline the session calls. GetSession() is still called once per method, so inlining changes nothing at runtime. I still need to confirm that session isn't used further down in GetUnSendList.

Dropping the cast only works if the == operator on the field already yields a WhereClip. The later where &= and the comparison against WhereClip.False depend on that type, so I'll check it compiles. The connection-check code gets the same inlining.

The term lookup rename runs across the repository interface, the service interface, the service and the repository. Renaming the parameter to termShortName makes the explanatory comment unnecessary. Callers that pass the argument by name will need updating.

Tests should confirm that unsent mails with RetryCount > 0 are still returned, and that a lookup by short name still finds the term.